In the reports designer, a report view's details leave out its layouts and variants. The view model keeps those lists non-public but marks them for the view with a list annotation, and the model builder only picks up public members. Also, a list shown as a list view does not show the details of its focused item the way a hierarchical grid or a resizable list does. Both should work so that these lists can be looked at and edited from the designer.

The model builder collects descriptors from TypeDescriptorProvider.Default.CreateFromObject(viewModel).Properties, which returns the view model's public members. A list the view model keeps private but tags with UIListAttribute never becomes a descriptor, so it never reaches the view. I will reflect over the view model's non-public instance properties, keep those that carry UIListAttribute and have no index parameters, and append them after the public ones, numbered from descriptors.Count so their order follows. ReflectionMemberDescriptor has no factory for a single property yet, so it needs a CreateProperty that wraps any PropertyInfo. Because these members are annotated, the annotatedOnly filter that follows keeps them. I still need to check whether a view model that had no annotated members before now drops its public members because of a newly found private list.

For the list view, the master-detail branch tests Details, Detail, HierarchicalGrid and Resizable, and I will add UIListViewType.ListView to it. The resolver must register the focused-item partial for ListView, and the runtime must call BindFocusedItemDetails for it. Otherwise the details area stays empty. Tests should cover two cases. In the Dictionaries tab, adding an item brings up its details with their commands fully in sight. In the Views tab, a view's details list its layouts.